The code that reads a door's opening angle (开启角度) from its display string is copied privately into both the fire hydrant command and the test function class. Consolidate it into one shared helper so both places parse the angle identically and future fixes land once.

Right now the test-function file and the fire hydrant command each carry an identical private static ParseAngle. It keeps digits, '.', ',' and '-' from the parameter's AsValueString and hands the result to double.Parse. The two copies can drift apart. FireHydrantUtil is a public static partial utility class that already collects fire-hydrant helpers, so I'm moving one public ParseAngle there. The other option is leaving a private copy in one file and referencing it from the other, but that would tie the test function to a command class.

The behaviour stays exactly the same. The unit symbol is dropped. A string with no digits makes double.Parse throw. A comma is kept, so how it parses probably depends on culture. Callers still apply their own fallbacks: the command's zero check falls back to 90 degrees, and GetDoorCurves does its degree-to-radian conversion. Both call sites need to switch to FireHydrantUtil.ParseAngle, and the test file probably needs a using for the utils namespace. A test should pin down that "90°" parses to 90, and that an empty string throws.